In the AEC wrapper classes, a managed subclass can override getObjectSaveVersion or decomposeForSave. The maintenance release version it writes, or the exchangeXData flag it sets, never gets back to the native caller. The callback plumbing passes these values by value, so the override's assignment changes only a local copy. The getPlane override's planarity result is lost the same way. A managed override needs to report these out-values to the native save and decompose logic just as a native override would. Otherwise saves can carry the wrong maintenance version or xdata handling.

Today the director callbacks for these methods take their in/out arguments as plain values. SwigDelegateAECDbDispRepGridAssembly_50 declares MaintReleaseVer pMaintVer by value. Delegates _52 and _53 declare bool exchangeXData by value. The matching private methods have the same signatures: SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads. They then pass that parameter with ref into the public override. The override can read the incoming value and assign a new one, but the assignment lands in the director method's own parameter slot. It is discarded when the method returns, and only the int or IntPtr result crosses back to native code.

The native virtuals report these values through a pointer or reference, so what arrives at the boundary is probably an address and not a value. Declaring it by value in the managed delegate therefore does more than drop writes. It probably also reads the incoming data wrongly. Making the parameter ref on both the delegate and the director method lets the marshaller treat it as a pointer to the caller's storage. The existing ref pMaintVer and ref exchangeXData calls into the override then write straight through to native memory. The same defect exists in getPlane in sibling classes, where the override fills planarity through out into a by-value copy. Changing that parameter to ref fixes it too, because a ref local can be passed on as out.

I considered taking the argument as IntPtr and marshalling by hand with Marshal.ReadInt32 and WriteInt32. That keeps the delegate shape simple but spreads pointer code across every generated class, and it fails to match how the calls into the override already look. I also considered out in place of ref. The override for decomposeForSave and getObjectSaveVersion receives the parameter as ref, so it is meant to see the caller's starting value, and out would hide it. So the choice is ref throughout, which matches the existing override signatures and needs no change to the method bodies.

Edge cases need a look before I trust this. If native code can pass a null pointer for pMaintVer, a ref parameter will fault on access, so I need to check how the native director glue calls it. For bool, the default delegate marshalling of a ref bool may not match the width of the native bool, so I have to confirm the native side uses a compatible type or add the matching marshalling. Enums such as MaintReleaseVer and OdDb_Planarity presumably have an int underlying type, and I should verify that against the native declarations.

This is not a single-file fix. Every class with these director methods needs the same signature change, among them AECDbDispRepGridAssembly, AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool, and probably many more, whether each delegate is a named type or inline. The native director side and the typemaps that produce these signatures probably need to agree as well. Several existing doc comments say the value is by-value and never reaches the caller. Those comments will be stale after this change and should be rewritten to match.

A test should subclass one of these wrappers and override getObjectSaveVersion so it sets pMaintVer to a known value. It should then drive a save through native code and check that the native caller observes that maintenance version. A parallel test should have decomposeForSave flip exchangeXData and check that native code sees the new flag. Another should have getPlane report a specific planarity. Each test should also confirm the incoming value is visible inside the override.